In the H7A00 balance report, choosing 印刷等 → テキストファイル does not produce a usable file. The user is never asked where to save it. Nothing marks the output as comma-separated or asks for a heading row. If the background output fails, the user is not told.

Text-file output should work like PDF output. The user picks a .csv or .txt destination, and the file is written as CSV with a row of item names. Any failure should appear as a message rather than vanish. A test should prove the file is written with the right balance, and that no unexpected dialog appears while it is produced.

Today `PrepareDocumentHeader` always builds a temp path ending in ".pdf", and it only opens a SaveFileDialog for `OutputMethodType.PdfFile`. `TextFile` is mapped to `OutputType.Text`, and the document header never sets a separator or asks for an item-name header. So a text-file request is written to a temp ".pdf" name with no choice of destination, and probably not in a form a spreadsheet will read. `AddOutputTask` closes and disposes the wait dialog but ignores `waitDialog.Exception`, so a failure in the background task disappears.

The fix belongs in the shared output controller, not the report. `TextFile` should get a ".csv" temp name. When the condition dialog is visible, it should get the same save prompt as PDF, with a CSV/TXT filter. The header should be set to `TextFileSeparator.Comma` with `TextFileItemNameHeader` on, and the method should map to `OutputType.Csv`. The text file creator then has to keep `Csv` when the header asks for it, rather than forcing `TextFile`, and it must pass the document's `Header` through. `AddOutputTask` should show the exception with `TormetoMessageBox.ShowExclamation`. Adding a CSV path only in H7A00 would leave every other report writing text output to ".pdf".

Testing this from the existing H7A00 test is awkward because the condition dialog is never shown. Going through it would mean a real SaveFileDialog. Instead, in the `beforeClose` callback, I read `m_Controller` from `BalanceFormBase` by reflection. From it I build a `BalanceOutput`, fetch its `OutputConditionDialog`, and select `TextFile`. I invoke `PrepareDocumentHeader` directly; since the dialog isn't visible, it only creates the temp header. I then point `DocumentHeader.FilePath` at a .csv next to the pdf path and call `Output`. The output runs in the background, so I pump `Application.DoEvents` until `Running` is false and the file exists. A 30-second deadline stops a broken output from hanging the run. The file is read as code page 932, then deleted.

Once failures raise a message box, a broken output would leave a modal form open and the test would stall or pass silently. So `CalculateAndCopy` gets a 200 ms WinForms timer running around `beforeClose`. On each tick it collects any visible modal form that is not the `WaitDialog`, records its title and control texts, and closes it. It also records a private "msgbox_text" field when the form has one; the name is unclear, so I read it only if present. After the callback, the test asserts that the list is empty and joins the collected texts into the failure message. The timer keeps firing inside a message box's own modal loop, so it can close the box from there.

The test should pin the CSV contents. With the item-name header on, I expect three lines: the header, the row for customer 000001, and one more, probably a total. I assert that the second line contains "000001" and the net balance "1250", the figure the existing clipboard check already explains. The clipboard assertions stay as they are, so screen and file can be compared.